The test classes for menus, the store and the daily rewards each carry their own copy of the same helpers: starting the game the way the host does, finding a UI object by path, reading a label, tapping, capturing console output, reading the current screen and preparing a fresh save. The copies have drifted. Some return a Transform and some a GameObject, the current state has two names, and each class starts the game slightly differently. I want the menu tests to use one shared set of helpers, so that every test class starts and drives the game the same way and future tests stay short.

Today the menu test class has its own helpers. Its constructor points GAME_DATA_DIR at a fresh folder from NewDataDir. Its Boot sets Engine.SceneLoader to a lambda that instantiates the "UI/UI" prefab when the scene "UI" is asked for, then adds Initialize and runs the engine for one second. Find returns a Transform, so every visibility check has to go through `.gameObject.activeSelf`. State reads the UI state machine's current state. The first test swaps Console.Out by hand to capture the Flurry log line. The settings test copies the save folder file by file to simulate a restart. The store and daily test classes hold their own versions of the same helpers, under other names and with other return types.

The base class now holds the common set. Find returns a GameObject, which is the form the store and daily tests already use. Screen replaces State, and Boot, Tap, Text, Log and CopySave sit alongside them. So the menu class mainly drops its private copies. The calls that follow are mechanical: `Find(x).gameObject.activeSelf` becomes `Find(x).activeSelf`. `Find(x).GetComponent<...>()` keeps working because GameObject has GetComponent too. State becomes Screen, and the manual console capture becomes `Log(Boot)`. The folder copy before the restart becomes CopySave, and the constructor calls NewSave instead of setting the variable itself.

The fresh save needs the most care. GameController reads its saves once per run, and the other tests expect that read to happen in the shared folder. If a test class points GAME_DATA_DIR at its own folder before GameController's static constructor has run, that first read lands in the wrong place. The daily tests worked around this by touching GameController.Quality before switching folders. I would rather make the intent explicit in one place: NewSave runs GameController's class constructor first, then creates and selects the new folder. The menu constructor did not do this, so moving it to NewSave also closes that ordering gap for the menu tests.

Boot changes in one respect. The shared version uses Scenes.Load as the scene loader instead of the menu class's inline prefab lambda. The store and daily tests already boot through Scenes.Load, so this is probably equivalent for the "UI" scene. I still need to check that Scenes.Load instantiates the same UI prefab and does nothing extra that would change what the menu tests see at start. I would not keep the lambda as a second path, because one way of starting is exactly what this change is for.

The restart in the settings test depends on order. The test broadcasts OnApplicationQuit so the preferences get written, and CopySave runs after that. It copies the current save folder into a new one and selects it, so the next boot reads from disk and not from memory. Then it checks xDataPrefs, resets the engine and boots again. CopySave reads GAME_DATA_DIR at the moment it is called, so it picks up the folder NewSave chose in the constructor. The other test classes, which now lean on the base helpers, need the same look for name clashes. Screen, for instance, may be ambiguous with UnityEngine.Screen wherever that type is in scope.

The tests themselves should assert exactly what they did before. That covers the Flurry session line in the boot log, MainMenuUIState with LoginUIState as its previous state, the player bar values, the map and mission flow, the locked infinity alert, and the tutorial toggle surviving a restart. If they pass unchanged through the shared helpers, both the refactor and the save-folder ordering are pinned.